The address-registry web service test carries its own copy of the workaround for Mono's ServiceHost.Open, which leaves a transaction current on the thread that opens it. The same workaround also lives in the edges test helper. Both places should share one implementation so the two cannot drift apart and later fixes apply everywhere.

Today TheAddRegWebServiceAnswersFromTheHerRegister creates the host and then opens it on a new thread. Any exception from that thread is captured, the test thread joins it, and the exception is rethrown there. This matches the body of EdgesDatabase.Open in Tests.LinkBusiness.Edges. That method, though, first raises every endpoint's receive and send timeouts to two minutes, and I don't want that here. So I'll split the thread-and-rethrow part out of Open into a public static OpenOnItsOwnThread. Open keeps setting the timeouts and then calls it. The Mono comment goes with the new method, and Open's summary now points to it.

The address-registry test then calls the new method with the host from AddRegServiceFactory.CreateAddRegServer(18733, Cs). Its own thread code, the comments and the System.Threading using go away. One edge case must still hold: a failure in Open has to reach the test thread, and never escape the worker thread where it would end the test process. The test itself is the check: the host still opens, and the channel factory still reaches BaseAddresses[0].